The three settings dialogs for the enhanced spectrum (general, wave and rulers) each carry their own copy of the same plumbing: the reference to the library object they edit, the helpers that lay out check boxes, numeric rows and color-picker buttons, the color dialog handler, and the OK/Cancel buttons with the fixed-dialog window setup. Any fix to that shared behaviour has to be made three times and can drift between them. The dialogs should share that code while looking and behaving exactly as they do now.

Right now FormRulers derives straight from Form and declares its own internal m_audioAPIInt, public CommandOK and CommandCancel, and private NewCheckBox, NewColorButton and ButtonColor_Click. At the end of its constructor it builds OK at (72, 256) and Cancel at (164, 256), both 81 by 25, wires OK to CommandOK_Click, gives Cancel DialogResult.Cancel, sets AcceptButton and CancelButton, and makes the form a 320 by 293 fixed dialog without minimize or maximize, centered on its parent, titled "Rulers settings". FormGeneral and FormWave do the same with only the button row (364 and 328), the height and the title changing. FormGeneral also has NewNumeric, and FormWave builds its numeric row and check box by hand.

The cause is plain duplication. In all three dialogs the client height is the button row plus 37, so the whole OK/Cancel block depends only on the row, the title and the OK handler. I am moving it into a base class, FormSettings, derived from Form, that holds m_audioAPIInt, CommandOK, CommandCancel, the three row helpers as protected methods, and the color click handler, plus an AddOKCancel(top, title, handler) that recreates the button block and window setup and probably works out the client height from the top. I prefer a shared base class to a static helper class because the helpers add to this.Controls and the fields have to stay on the form, since callers reach m_audioAPIInt and the buttons through the form itself.

In this file that means changing the base class to FormSettings, dropping the field, the two button fields, the local NewCheckBox, NewColorButton and ButtonColor_Click, and replacing the button block with AddOKCancel(256, "Rulers settings", CommandOK_Click). The Load hookup and FormRulers_Load stay where they are, as does this dialog's own handling of m_settings and the rulers font. FormGeneral and FormWave change the same way, and FormWave also switches its hand-built numeric and check box to NewNumeric and NewCheckBox.

The edge cases concern visibility and position. m_audioAPIInt stays internal and CommandOK and CommandCancel stay public, so code that sets them from outside should still compile, though the callers still need a look. CommandOK_Click can stay private here because I pass it as a delegate. In FormWave the label above the numeric box used to sit at 15 with the box at 12, and NewNumeric puts the label at top plus 3, so passing 12 keeps both where they were.

A test should open each dialog and confirm the title, the client size, that OK and Cancel sit where they did before, that Enter triggers OK and Escape returns DialogResult.Cancel, that color buttons still open a color picker and keep the chosen color, and that OK still writes the settings back.